When an event handler throws an exception that nothing catches, the application stops under Mono. On Windows the user can choose Continue. The exception should be logged and the program should keep running on both platforms. Separately, callers need to be able to read whether the contact list is visible, not only set it.

Main only wraps its own startup in a try/catch that calls Log.Write(e, true). An exception that escapes a UI event handler while the message loop is running never reaches that catch. On Windows the default dialog lets the user continue, but Mono ends the program. I am subscribing to Application.ThreadException at the very start of Main. It must come before any form is created so that it covers the whole loop. The handler calls Log.Write(e.Exception, false). I pass false and not the true that Main's catch uses, because the program should carry on rather than be treated as failed. A per-handler try/catch would be scattered and easy to forget, so I prefer one central hook.

ContactListVisible has only a setter. Its logic toggles the list only when the state differs. I am adding a getter that returns userContactList.Visible so that callers can read the real state of the control. Other code that probably wants this, such as saving the window layout, still needs a look. A test would check that an exception thrown from a handler gets logged and that the form stays open.